The two button handlers that talk to the FPGA over USB use misleading local names. The value handed to the open-connection call is named `IP`, but it is a USB port, vendor ID and product ID joined by commas, not an address. The send and receive results are just `status2` and `status3`, so it is hard to tell which call failed when reading or changing the code. I want the handlers to read clearly, with names that say what each value is, and to behave and show messages exactly as they do now.

Both handlers follow the same flow. Each creates an instance for `CNXNAPI_LEG_FPGA` over `CNXNAPI_USB_CONNECTION`, builds a string from `selectedDevice.port`, `v_id` and `p_id`, and opens the connection with it. It fills a small `sendBuffer`, where byte 3 is 0x02 when the combo box says "1000" and 0x01 otherwise, and sends it with a timeout of 1000. The second handler then reads into a 64-byte `receiveBuffer` with a timeout of 5. The string is stored in a local called `IP`, and the send and receive results are stored in `status2` and `status3`.

The problem is only one of names. `IP` suggests a network address, and the comment above the first use already explains that the value looks like "3,1027,24577", which is clearly a USB port and IDs. A reader following `IP` into `mlcommunication_openConnection` could wrongly think this path opens a network link. The numbered names `status2` and `status3` only make sense if you count the calls in order. When someone edits a handler or adds a call between the existing ones, it is easy to check the wrong status.

I plan to rename them to `connectionString`, `sendStatus` and `receiveStatus`. `connectionString` names the argument by its role, without claiming a transport, and still fits if the format changes. `sendStatus` and `receiveStatus` match the call each one holds. I will leave the first result as `status`. It is the only open result in each handler, and renaming it as well would add churn without making anything clearer.

The duplicated open-and-send code in the two handlers suggests pulling it into a shared helper. I am not doing that here. It would change the shape of both methods and mix a structural change into what should be a behaviour-neutral cleanup. Keeping this to local renames keeps the review trivial, and a later refactor can build on the clearer names.

Every use has to move in step. In both handlers, `sendStatus` must be updated in the comparison against `CNXNAPI_NO_ERROR` and in the interpolated "Send buffer failed. Status: {…}" message. In the second handler, `receiveStatus` replaces `status3` in the receive check. I still need to look through the rest of each method for any later reference to `IP`, `status2` or `status3`, since a missed one will fail to compile. I also need to confirm that `connectionString`, `sendStatus` and `receiveStatus` do not already exist as fields or other locals in the same scope. C# would reject a duplicate local, but a field with the same name would be silently shadowed. The existing comments about default formatting and the 5 versus 1000 timeouts stay as they are.

Because these are renames of locals, the built code should behave the same, so there is nothing new to test beyond the build. If there is any coverage of these handlers, it should still confirm four things. The connection string has the port, VID and PID form, byte 3 is 0x02 for "1000" and 0x01 otherwise, a failed send still puts "Send buffer failed. Status: " followed by the status into `OutputTextBox`, and the receive path still decodes the first reply byte only when the receive returns `CNXNAPI_NO_ERROR`.